Vector3 values cannot round-trip through the core's stored data. Writing one stores the raw struct, and reading one back from stored data does not produce a Vector3. Positions should be saved and loaded like the other supported values, so saved data survives serialization and keeps working.

Today the value-conversion path has a run of type checks and then a try block that handles string and the other primitive targets. A stored dictionary asked for as UnityEngine.Vector3 has no branch that builds a vector from it. On the write side, values that are not nodes are returned as they are, so a Vector3 goes into the data as a struct that probably doesn't serialize like the rest. The fix is to give vectors a fixed shape of a dictionary with "x", "y" and "z" keys, written as doubles the way other numbers are. On read, I check whether the raw value is an IDictionary before entering the try block and convert each component with Convert.ToSingle under InvariantCulture, so ints, doubles or numeric strings all work whatever the locale.

I am not adding Vector2 or Quaternion now. One edge case is worth noting: a dictionary that lacks one of the keys. What the IDictionary indexer returns for a missing key depends on the concrete type, so this still needs a look. A test should write a vector, read it back, and check all three components. It should also read a dictionary whose values are integers.